Several test classes each repeat the same LuG2LODAS start-up by hand: initialise Common, create the work database from one or more DBSQL schema scripts, assert success, and open it. The copies differ in which scripts they run. Test setup should use one shared start-up, so the classes stay consistent and cannot drift apart.

The StagedSampleClient constructor calls Common.StartUp(), then loops over LuG2LODAS_Schema.xml and LuG2LODAS_Mapping.xml. It runs each script with DBAccess.CreateDatabase under Common.WORKDB_NAME, asserts OpSucceeded, and calls Common.OpenWorkDb(). MappingTests and MappingValidationTests do the same, but only with the schema script. So the fixtures already differ on whether the mapping script runs. Any change to start-up has to be copied into every class by hand. I am replacing the block with one call to a shared host's StartLuG2LODAS, which the mapping test classes will use as well.

Here I call it through a static Host, while the mapping tests use an _host instance. That host setup still needs a look. I also need to confirm that StartLuG2LODAS runs both scripts, or the later unzip and staging steps in this class may lose the mapping tables they depend on. A test should check that the work database is open and that the Mapping tables exist after start-up.